When a card sale on an OOS10 terminal over TCP runs in the payment window with ExitFormIfApproved set, the window should close once the terminal approves and the terminal should see that sale exactly once. Under Mono, closing the window seems to start device entry again, which would send the terminal a second sale for the same payment. That is a duplicate charge risk at the counter. The sale should go out once, and a test should drive the windowed path against a loopback terminal to hold that in place. The silent path is covered today; the windowed one is not.

Today SilentDeviceSale always turns on EnableSilentMode before it points the request at the loopback peer. So every device test here runs without the payment window, and nothing exercises the form's close path. SilentSaleOnATerminalIsApprovedByTheTerminal also builds its fake terminal inline. That lambda strips the five-digit length header, records each message in `sent` under a lock, and replies to ping and sale with canned approvals.

The cause sits in the form. txtAmount_Validated sends the edited amount to the engine and restarts device entry so the device shows the new amount. Under Mono, closing the window raises Validated on the amount box even when the box is disabled. A close after approval then looks like an amount edit and probably pushes a fresh sale to the terminal. The fix in the form is to return early when txtAmount is not Enabled, because a disabled box cannot have been edited. In this file I need a test that would catch a second sale.

I don't want a near-copy of SilentDeviceSale just to leave silent mode off. An optional inWindow argument, defaulting to False, keeps the existing callers unchanged. EnableSilentMode becomes Not inWindow, and the device name, address, port and timeout setup stays in one place. The name SilentDeviceSale now fits less well, so the summary should say it can also run in the payment window.

The new test needs the same fake terminal as the silent test, so I'll lift the lambda into a private shared function that takes the `sent` list and returns the LoopbackDevice. Both tests can then use it in a Using block. The silent test keeps its assertions: the "A77" auth code and the reference number in the last message.

The new test uses a different amount and sets ExitFormIfApproved so the window closes by itself on approval. After the response comes back it pauses, because any duplicate sale would come from the close path after the engine has already answered. Asserting straight away could miss it. The pause has to outlast that close. Then it asserts that the response is approved and that exactly one message in `sent` starts with "transactiontype^sale^". Filtering on that prefix matters: the engine pings the terminal for its serial and merchant id, and those pings must not count against the single sale. Assert.Single reads `sent` without taking the lock. That is probably fine only if nothing is still being appended once the pause ends, so the pause needs to be long enough.

The form change lives in another file and still needs its own look. I should check whether anything else in the form reacts to validation on close under Mono in the same way. I should also check that an amount edited while the box is enabled still reformats and restarts device entry as before.